The remote client classes build themselves by copying from a local ScanData (and likewise AcquisitionData and OctEngineConfiguration) inside their constructors. During that copy the base class calls its own virtual properties and methods, so a client's overrides run before the client's constructor has finished. At that point the client's state is not ready, and the copy can fail or go astray. Copying a scan into a subclass instance should fill in frame size, frames per group, algorithm version, settings and pixel data without invoking any member the subclass overrides, and it should give the same result as before.

Today the internal static CopyFrom(target, source) returns if source is null. Otherwise it calls target.SetMemberVariables(source) and then target.SetFrames(source.PixelData, source.NumberOfFrames). SetMemberVariables assigns through the virtual FrameWidth, FrameHeight, FramesPerGroup, AlgorithmVersion and Settings setters, and SetFrames is probably virtual as well. When a remote client's constructor calls CopyFrom on itself, every one of those calls dispatches to the client's overrides. Those overrides likely forward to a connection or to fields that the client constructor has not yet set. This is the usual problem of calling virtual members from a constructor.

My fix is an internal CopyFieldsFrom on ScanData that writes only this instance's private fields. AlgorithmVersion and FramesPerGroup are auto-properties with no field I can reach, so I give them explicit _algorithmVersion and _framesPerGroup backing fields. Their [DataMember] attributes and get/set behaviour stay as they are. The new method reads the source through its public members, which is fine because the source is a fully built object. Under the _sync lock it sets the dimension, version and settings fields, with settings copied through new ImageSettings(source.Settings) as before. It then sizes the pixels to width times height times frames. It throws ArgumentException if the source buffer is shorter than that, copies the bytes, sets _length, and resets _numberOfFrames to 0 so the count comes from the data. I believe this matches what SetFrames does, but I still need to compare it against SetFrames itself, especially the error text and whether SetFrames keeps an explicit frame count. I considered making SetMemberVariables non-virtual, but that would change its contract for callers outside constructors, so SetMemberVariables stays as it is. CopyFrom keeps its silent return on a null source.

The same pattern applies to AcquisitionData and OctEngineConfiguration. Their constructors currently assign through virtual setters, so I change them to set backing fields directly. Any remote client constructors that reach these paths probably need a look to make sure they no longer call overridable members either.

A test should use a ScanData subclass whose overridden setters and SetFrames record or throw if they are called before its constructor body runs. It should construct that subclass from a populated source via CopyFrom and assert that no override fired. It should also check that the width, height, frames per group, version, settings and pixel bytes match the source, and that NumberOfFrames equals the source's count. Two edge cases need coverage: a source whose buffer holds fewer bytes than its declared frames need must throw, and a null source must leave the target untouched.